Pix transfers whose status comes back as "failed" or "rejected" are evaluated as approved, because every status other than empty or "pending" leads to Aprovar. Failed or rejected transfers should be rejected instead, so that unpaid contracts are not treated as paid.

Right now AvaliarResultadoPix returns Pendenciar for an empty or "pending" status, compared without regard to case. Every other string falls through to Aprovar, and the doc comment says outright that this includes failures. As a result, a Pix transfer the provider reports as "failed" or "rejected" is evaluated as approved. The enum already has a Reprovar value, so I don't need a new outcome. I'll add a branch after the pending check that matches "failed" or "rejected" with OrdinalIgnoreCase, logs a warning that includes the status, and returns Reprovar. I'll also update the summary comment to match.

I'm not turning the fallback into Reprovar. Unknown statuses such as "completed" should keep giving Aprovar, and the change stays limited to the two known failure words. The pending check runs first, so empty input never reaches the new Equals calls. Callers that switch on the result probably need a look to make sure they handle Reprovar. Tests should cover "failed", "REJECTED", and mixed case returning Reprovar. They should also confirm that "pending" and empty still give Pendenciar and that other text still gives Aprovar.